The short-description method on profile props has an unreadable name, and a separate wrapper called ToShortString exists only to forward to it. Subclasses override the unreadable one. I want one clearly named overridable method, so the code is easier to read and subclasses override something meaningful.

Right now the base profile class defines a virtual method with an opaque name, __nbc07fdc0d074166add6118ab. It builds the type name followed by the Dims values formatted with the invariant culture. A non-virtual ToShortString only calls it. ToString returns mName for catalogue items and that generated text otherwise. At least one subclass, the one with Spacing, overrides the opaque method to produce its own h/b/tf/tw string. So the readable name is just an alias, and anyone adding a subclass has to override the unreadable one.

I'll make ToShortString itself the internal virtual method, delete the wrapper, and point ToString at it. Renaming is better than keeping both names, because two entry points invite confusion about which one to override. Every override has to be renamed at the same time; otherwise the compile fails because there is nothing to override. I still need to search for other subclasses and callers of the old name. A test should check that ToString keeps its output for catalogue items, for default items, and for the Spacing subclass.